The receiver driver in the Radio.Other namespace is hard to follow. In the method that sets frequency, mode and filter, the local holding the value sent with the "B" command is called modeIndex, although it is picked from the filter width. The local sent with the "D" command is called filterIndex, although it comes from the modulation. The backing fields for the AvailableModesChanged and RadioTextChanged events have meaningless names. Please give these clear names that match what they hold, so the code can be maintained safely. Behaviour must stay exactly the same.

Right now the tuning method clamps the requested filter into one of four buckets. Under 15 it becomes 6 with index 2. Under 50 it becomes 15 with index 1. Under 230 it becomes 50 with index 0. Anything else becomes 230 with index 3. That index goes out as the "B" command, but it sits in a variable named modeIndex. Later a switch on the modulation sets a second local: CW is 1, USB 2, LSB 3, AM 4, NFM and WFM 5, 128 (FSK) 0, 129 (FAX) 6. That value goes out as the "D" command, and the local is named filterIndex. The two names are swapped compared with what they mean. Anyone reading the code would guess that "B" sets mode and "D" sets filter, and that guess is wrong.

The fix is a pure rename. I considered swapping the two names, so the bandwidth value becomes filterIndex and the modulation value becomes modeIndex. But "filter" is already the name of the clamped width in Hz, so filterIndex next to filter is still vague. I'll call the "B" value bandwidthIndex. The modulation value gets modeIndex, which now names the right thing. Both locals stay Byte and both start at 0, as they do today. Each assignment keeps its exact literal. The only change is which identifier receives it.

The event backing fields ed and ee get the same treatment. I'll rename them _AvailableModesChanged and _RadioTextChanged, following the underscore style of _Filter, _Frequency and _Mode. The add and remove accessors just change the name they point at. These fields are private, but other places in this class may read or raise them. I still need to search the file for any other use of ed or ee and update it, or the build will fail. No other file can touch them because they are private.

The order of side effects matters and stays as it is. "B" is still sent before the frequency range check, so an out-of-range frequency still sends the bandwidth command first and then returns ERR_Range. An unknown mode still returns ERR_Range before "D" is sent. _Frequency, _Mode and _Filter are still assigned only after both commands are sent. I must not reorder any of this while renaming.

For tests, the point to pin down is that the commands on the wire do not change. For each filter bucket edge (14, 15, 49, 50, 229, 230) the "B" argument and the stored _Filter should match the values today. For each listed modulation and for 128 and 129, the "D" argument should be the same digit as now. An unlisted mode should return ERR_Range. Subscribing to and unsubscribing from both events should work as before.